The Summary module still opens its registry keys under the old vendor names "Noritsukoki" and "Talnovex". On a machine installed under the "Zenrotixkoki" key, it cannot find LanguagePath or the Summary InstallPath, so language files and install folders do not resolve. All registry lookups should use the Zenrotixkoki key, and stale references to removed namespaces should be cleaned up.

This file opens "SOFTWARE\\Noritsukoki\\EZ Controller\\InstallInfo" to read LanguagePath into m_strMSGINIFile. It also opens "...\\Common\\Summary\\InstallInfo" to read InstallPath, then trims path segments off the end with Remove. A sibling file does the same lookups under "Talnovex". So the vendor segment is inconsistent across the module, and neither name matches the Zenrotixkoki key the installer now writes. I am not moving these paths into one shared constant. Each call site keeps its literal, and I only swap the vendor segment, so the rest of each path stays the same. If the key is missing, getValue falls back to its default (0 or ""). The Remove trimming then works on an empty or wrong path, which is why the key name has to be right.

I also drop the using for ZENROTIX.Common.RemoteService514 here. In the other file I drop ZENROTIX.Controller.DB. The code probably no longer references either, but I should confirm it builds without them. I should also search the project for any other "Noritsukoki" or "Talnovex" strings. A test of the registry paths is hard to write, so the tests mainly cover the CSV, INI and price-XML data layer.